The sheet pile type and anchor type enumerations now use new member names, and the code that picks the steel grade catalogue for an anchor's plate or swivel still refers to the old ones. It has to follow the rename so that the project builds and so that Z sections and anchor fixations are still recognised when grades are offered. Without this, users could be shown the wrong catalogue: plate grades where swivel grades belong, or the reverse.

This constructor chooses between two catalogues. If the wall is not an anchor wall and the method is not EC35, or if the wall's sheet section is a Z type in one of the cases 75a, 75a_Swivel, 75b or 75b_Swivel, it calls GetPlateSteelGradeList. Otherwise it calls GetSwivelSteelGradeList and passes the plate's MaxFy, or -1 when the plate has no grade. Both calls also take a flag that is true only when the anchor context's fixation type is the anchor member. The comparisons use SheetPileType.Z and AnchorType.Anchor. Those members are renamed elsewhere: the Z type becomes ZPile, and the anchor fixation value is probably the one now called TORREVAN, which is also what the sibling plate-grade code compares against. The meaning of that name is unclear to me, but the comparisons have to follow it.

I keep this a straight rename and leave the logic alone. The null-conditional chains still make a missing context or fixation count as not an anchor. A null SheetSection still short-circuits the Z check and, unless the wall is not an anchor wall and the method is not EC35, falls through to the swivel branch, and the -1 bound still applies. The other places that test these enums need the same update so nothing is left comparing against a stale member. Tests should fix three things: a Z section in case 75a on an anchor wall gets the plate list, a U section gets the swivel list with the plate's MaxFy, and the anchor flag is true only for the renamed anchor fixation type.